The P-wave velocity written to the vibration parameter file comes out wrong: it is converted as though it were an impulse, not a velocity/length value. The file should hold the velocity in the units the external calculation expects, so that vibration predictions using it are correct.

When the parameter stream is written, each screen value goes through UnitsMgr before it is formatted. The charge scaling values are converted with UnitType.Impulse, which fits them. But spinPWaveVelocity also goes through UnitsMgr.Convert with UnitType.Impulse. That is probably a copy of the lines above it. A wave velocity has nothing to do with impulse, so whenever the display units are not the base units, the factor applied to it is wrong.

Velocity here is a distance per unit time, and time does not change between unit systems. So it should follow the length conversion. I use UnitsMgr.ConvertExternal with UnitType.Length, not plain Convert. The velocity field probably needs the external-unit path, unlike the design spacing, which keeps Convert. I still need to check exactly what ConvertExternal maps to. The format stays "f3". A test should enter a known P-wave velocity in both metric and imperial display units and check the written field matches the expected length-based conversion.